In BubbleHandler, two local variable names mislead readers. In EndWolf, the level's starting wolf life is stored in a variable whose name suggests an animation index. In the stone-crash branch, a local uses an underscore prefix that normally marks a field. Rename both so they say what they hold, without changing behaviour.

EndWolf reads Coordinate.PC.currentLevel.clearCondition.wolfLife into a local called animationIndex. It then compares Coordinate.PC.WolfLife against 20% of that value to pick between looping "atk" and returning to "idle". The comment right above already explains the threshold in terms of starting life. The name animationIndex contradicts that comment and hints that the value selects a track or animation, which it doesn't. The track index used is the literal 0. I'm renaming it startWolfLife so the condition reads the same way the comment does. Separately, in the stone branch of the state handling, the local StoneCrashHandler is named _stone. That underscore form looks like the class's fields (such as _state), so I'm changing it to plain stone.

Both names are method-local. Nothing outside these blocks refers to them, so nothing else in the project needs to change. The comparison with 0.2f, the pool key "StoneCrash", the position offset and the sound call all stay exactly as they are. The only check needed is that the project compiles. Behaviour should be identical, and the existing example in the comment still holds: starting life 10 loops "atk" at WolfLife 2 or lower.